The minor-use combo box (cbMinorUse) stays empty when the form first opens, even though the first major/middle category is already selected. The same thing happens after the filter text narrows the category list: the first remaining category is shown as selected, but the minor-use list is not rebuilt for it. It should always match the selected category, both on load and after filtering, so users don't have to pick a different category and back to see any minor uses.

Right now cbMajorCategory gets its DataSource first and only then has cbMajorCategory_SelectedIndexChanged attached. This happens both during setup and in the filter routine, where the handler is reattached as step 6. Binding a non-empty list already moves the combo to index 0 and raises SelectedIndexChanged, but nothing is listening yet. The later cbMajorCategory.SelectedIndex = 0 is meant to trigger the handler. It sets the index to the value it already has, so no change event fires, and cbMinorUse is never filled. The comments claim that setting index 0 raises the event, and that assumption is the bug.

I could force the rebuild by calling the handler directly. The simpler fix is to attach the handler before assigning DataSource in both places, so the selection made by binding is the one that fills cbMinorUse. During setup this means the handler runs before DisplayMember and ValueMember are set. It reads MajorUseKey and MiddleUseKey through dynamic on the bound items, so it probably doesn't depend on ValueMember, but I'll confirm that. The existing SelectedIndex = 0 lines become harmless no-ops. I'll leave them and correct the comments. An empty filtered list leaves no selection and still goes to the else branch. A test should check that cbMinorUse is populated for the first pair on load, and again after filtering, with the filter text applied.